The lockchart has no way to fill a whole area of cells at once. Users have to ask for each access cell by cell. They want to pick a rectangle of rows and columns in a dialog, with the access for single cylinders and for each side of double ones. The lockchart then has to show the filled cells right away.

The lockchart fragment's code-behind subscribes to ScrollLockchartToElementMessage in its constructor and scrolls LockchartControl when one arrives. Nothing lets the view model ask the control to redraw. The control's Refresh is private, so it only runs from inside the control, on resize or scroll. Once the autofill dialog's result is applied to the accesses, probably through the lockchart actions, the cells on screen stay stale until the user scrolls.

I'll add a RefreshLockchartRequestMessage and subscribe to it the same way, with the same `false` flag as the scroll message. The handler calls LockchartControl.Refresh(), which means making Refresh public and moving it out of the private region. Sending a message keeps the view model from holding a reference to the control, which matches the pattern already used for scrolling. I still need to check whether unsubscribing happens elsewhere and whether the handler runs on the UI thread. A test should check that after an autofill the visible cells show the new accesses without scrolling.